Two bugs in the panel base class need fixing. When a donated troop entry cannot be resolved, updating the clan request's used space throws a null reference and aborts the rest of the handling. Separately, the slider's "next" overlay is drawn at the wrong place and size. It should start where the current fill ends and span only the added portion.

In the donation handling, `tchar` comes from a lookup that can return null. The code still calls `tchar.character().HousingSpace` to add to `rt.usedSpace`, so a missing unit throws. The calls after it, `removeTroopArmy(rid, gid)` and the reset of `clanCurTroopMap`, are then skipped too. I'll put a null check around only the space update so that removal and reset still run. Because the lookup found nothing, there is no housing space to add. Whether `rt` itself can be null from `getClanRequestTroop` is not something I can confirm here, so I'm leaving that as it is.

For the slider overlay, the comment says x is `fullSize.x * curRate` and the width is `fullSize.x * addRate`. The current code places the overlay at a fixed x of 1 and makes it `addRate*full + x` wide, so it covers the existing fill as well. I'll move the offset into the position (x + 1) and make the width just `fullSize.x * addRate`. A test should check that with 200, 0.5 and 0.25 the position is x 101 and the scale x is 50, and that a null troop no longer throws and still gets removed.